In the method that builds an "ARRAY [..] OF .." declaration string from an array type's dimensions, the local accumulator is named `array`. That name reads like the array type itself and hides what the variable holds. Give it a name that says it is the declaration text being built, with no change in the output.

The method casts the incoming type to IArrayType. It starts a string with "ARRAY [" and, for each IArrayDimension, appends ", " before every dimension but the first. It writes "null" for a missing LowerBorder or UpperBorder, otherwise the value of LowerBorderInt or UpperBorderInt with the shared error flag and scope, with ".." between the two. It closes with "] OF " plus type.BaseType and returns the string. The local holding all this is called `array`, which sits right next to `arrayType` and suggests an array object rather than text. A reader has to look twice to see that it is the type declaration being assembled.

I am renaming the variable to `declaration` everywhere inside this method. The variable is local, so nothing outside the method needs to change. I am not touching the separators, the "null" fallbacks, the ignored `error` flag or the loop. The output has to stay byte-for-byte identical. An existing or new test that checks the generated string for a multi-dimensional array, including a null border, should still pass unchanged.